When a work order is completed while offline, the app returns to the dashboard and queues the completion. Once connectivity returns and the queued "Complete" syncs to the server, the completed ticket should disappear from the dashboard's ticket list. Today it can remain visible, which misleads technicians.

In the offline-completion test, I complete the order with Offline(true), confirm the dialog, and land on the dashboard. While offline, a queued "Complete" transaction exists and the server status is still the ...0001 value. After Offline(false), the server status eventually becomes ...0002. Until now the test only waits for the server side. It never checks that the dashboard, which is still the page on screen, drops the finished ticket. That is the user-visible part the bug is about. The dashboard probably doesn't refresh its ticket list after the offline queue flushes, so the app-side fix needs a refresh or an event on sync completion. Where exactly that hook goes still needs a look.

For the test, I keep the DashboardViewModel returned by WaitForPage rather than navigating again. Re-navigating would trigger a fresh load and hide the stale-list bug. I declare the view model outside the try so I can use it after the finally block. I then use AppFixture.WaitFor to require that MockTickets contains no ticket with the order's TicketNumber. The null-conditional check treats a null list as passing, and WaitFor covers the asynchronous sync.